When a horse is chosen, some panels are hidden, and later lookups through OO by panel index reach the wrong panel's components. Every panel index should map to that same panel, whichever horse is picked and whichever panels end up hidden.

Right now aa is filled only as a side effect of hiding. The loops call SS(i, false) for the panels that should not stay visible, and as I understand it SS records that panel's components into aa. So aa holds only the hidden panels, in the order they were hidden. Once a panel is skipped, aa[index] in OO no longer lines up with gbs[index]. For horse ID 3, panels 0 and 2 stay. For IDs above 3, only panel ID-1 stays. Otherwise panels 0 and 1 stay. Each of these cases shifts the indices differently.

I don't want to rework OO to translate indices per case. Instead, right after count is set, I record every panel first by calling SS(k, true) for k from 0 up to count. That way the first count entries of aa follow gbs order exactly. The existing hiding loops stay as they are. I still need to check in SS whether the later SS(i, false) calls push more entries into aa, and that the true argument leaves each panel visible until it is hidden. A test should cover horse IDs above 3 and ID 3, and confirm that OO with each index acts on the matching gbs panel.